Three small bugs in the track code need fixing. A track whose beat pass yields no key frames fails when the final fly-out frame is built. The width check for placing a pattern judges it by rows well past the pattern's own length, so wide-enough spots can be rejected, for example near narrower track ends. The damage sound can occasionally pick a clip index one past the end of the array.

Key frame construction walks the song and tracks the last frame in `prev`. After the loop it appends a fly-out frame and extrapolates its `BasePoint` from `keyFrames[Count-2]` and `keyFrames[Count-3]`. If the loop never adds a frame, which is probably what happens on very short songs, there may not be enough frames to index, or none between start and end. I will detect `prev == null` and insert a frame at time 0, so the extrapolation always has real points to work from.

In the width check, the loop starting at `index` only stops at `trackWidth.Count`. That lets `minWidth` pick up rows beyond the pattern `p`, so a pattern can be refused because of narrowing it never reaches. I will count rows alongside `j` and also stop once `rows` reaches `p.Length`. Because `j` advances in the body, the counter goes in the loop header.

For damage, `(int)(DamageClips.Length * Random.value)` goes out of range when `Random.value` returns exactly 1, which Unity allows. `Random.Range(0, DamageClips.Length)` is exclusive at the top, so I will use that instead of clamping.

Tests should cover three things: a short song with wide middle and narrow ends, so pattern weights reflect only the rows each pattern covers; a track built even when no key frames come from the loop; and a damage hit that never throws.